Pulling the 011 editors sources into this build fails: several of their files carry using directives for namespaces that nothing in the build defines, such as Sage.Common.Messaging, Sage.PL.Common.Wpf.Editors and a number of Sage.PL.Handel.Interfaces.Repositories.* namespaces. Those files use no type from these namespaces, so the imports are dead weight, but the compiler still rejects them. The 011 editor files should compile here unchanged, the same way earlier modules' sources already do, so the host and its tests can be built and exercised.

This file already holds a list of empty namespace declarations, for Sage.PL.Handel.Core.Interfaces.Providers, DevExpress.Utils.Serializing, DevExpress.XtraScheduler.Internal.Implementations and others. They exist only so that using directives in imported sources resolve. C# reports an error for a using directive that names a namespace no compiled assembly or source declares, even when nothing from it is used. The 011 editors code imports a batch of such namespaces, so each one needs a declaration somewhere in the compilation. I'll follow the existing pattern and add a block of empty declarations, with a short comment saying these are 011 imports with no type used from them.

The code suggests two alternatives. One is to delete the unused using directives from the 011 files. That would mean editing sources that should stay as they are, and the same edits would have to be redone whenever those files are brought in again. The other is to add stub types, which buys nothing because none of these namespaces has a type referenced from them. An empty namespace is the smallest thing that satisfies the compiler. Namespaces are case-sensitive, so each declaration has to match the using directive exactly. Sage.PL.Common.Wpf.COnverter is spelled oddly, and I'll copy that spelling as it is rather than correct it, or it won't match. Declaring a namespace that another file in the compilation also declares is harmless, because namespaces merge, so overlap doesn't need special care.

Compiling the 011 sources probably brings other adjustments with it. The test stub service in HM.Tests gains members such as CanEditDocument, LockDocumentWithRelatedDocuments and the owner-taking ShowMessage overloads, and those are handled alongside this work. The real check is that the host and test projects build with the 011 editor files included, with no unresolved-namespace errors left. If a later module's real assembly starts to define one of these namespaces, the empty declaration can stay or be removed without effect.